In the Splash screen setup, the lookup of the Image component casts `this` to Component before calling GetComponent. The cast adds nothing and makes the line harder to read. The lookup should read like the other component lookups nearby, with the same result.

During initialization, Splash fetches its own Image with `((Component)this).GetComponent(typeof(Image))`. It then passes the result through RuntimeServices.Coerce and an `as Image` cast. Splash derives from MonoBehaviour, so it is already a Component and inherits GetComponent. The explicit cast is redundant. It probably comes from an unclear conversion style, and it is the only call in this block written that way. The GAv3 lookup right below calls GetComponent directly on the object.

I will drop the cast and call GetComponent(typeof(Image)) directly. I am keeping the Coerce wrapper and the `as Image` so the assignment to `image` behaves exactly as before, including yielding null when no Image is attached. Replacing the whole expression with the generic GetComponent<Image>() would be tidier. I am holding back on that so this stays a pure readability cleanup and does not start restyling the other Coerce calls. Nothing else needs to change. A check only needs to confirm that `image` still resolves to the splash object's Image on start.